Dragging an image out of the list box or the picture box lets other programs take either the file or the picture. Afterwards, the dragged file is still held by GDI+, which gets in the way of later work on that path. Dragging should not leave the source file tied up this way.

Both drag handlers build a DataObject that carries the file paths as FileDrop and also a Bitmap made with Image.FromFile(data[0]). Image.FromFile keeps the file locked through GDI+ for as long as the image lives. Nothing disposes the image after DoDragDrop, so the lock outlasts the drag. I want the drag to keep both formats but stop going through FromFile. Saving elsewhere in the project is moving to a FileStream at the same time.

My plan is to open the file myself with File.OpenRead and pass the stream to Image.FromStream, in both the list box handler and the picture box handler. I cannot wrap that stream in a using block, because an image made by FromStream needs its stream for its whole lifetime. That means the read handle still stays open until the stream is collected. I need to check whether a later overwrite of the same path still fails, and if it does, copy the pixels into a standalone Bitmap.

A test should confirm that a drop still receives both formats. It should also check what happens when the dragged file is saved over afterwards.